Media questions to the manager don't work: every request to send one throws a not-implemented error. The manager should get at most one media question a day, and only about their own club. That covers an overdrawn balance, one of the club's players banned recently, the club's cup tie, or a signing the club made or lost. The question should reach the inbox with its details. Each question received should also count towards the manager's season history. The press side of the career needs this to work at all.

Right now SendMediaQuestion only throws NotImplementedException, so any caller that raises a question fails. I want it to go through a few gates before anything is sent. First, it stops if a question has already gone out today (MEDIA_QUESTION_SENT_TODAY). Next, it stops if the current user has no club or the club is Club.NOCLUB. Last, it checks that the topic really concerns the managed club.

LowBalance fires only when the balance is below zero. Its parameters are rebuilt as the club ID and the balance, so callers don't have to supply them. Discipline searches g_recentbans for a player whose club is the managed one and stops on 0, the default Find gives back. That is probably fine if no real player has ID 0, but it is worth checking. NewSigning reads the second and third parameters as club IDs and goes ahead only if one of them is ours, so callers must pass at least three. Other types, such as the cup tie, pass through with whatever the caller gives. The fixture argument goes unused for now.

For the message itself, I would rather not send an existing message type. I'll give media questions a base of 300 and add the QuestionType ordinal, so each topic gets its own text key. I still need to confirm that nothing else uses those numbers. Messages.Add stores the parameters and builds the text from them. After sending, I set the daily flag. I also bump mediaQuestionsReceived, but only when the profile has both a career entry for the club and a season history for the current SeasonID, so a missing history doesn't throw. The daily reset of the flag needs a look elsewhere.

Tests should check these things. A second call on the same day sends nothing. A positive balance or an unrelated signing sends nothing. No recent ban for our club means no message. The message type is 300 plus the type, and the season counter goes up by one.